In a random three-player "seven each" room, when a player joins and then leaves before the room fills, the next players to join get Photon IDs that are not consecutive (for example 1, 3 and 4). The seat assignment expects the master's ID plus one and plus two. With gaps in the IDs, a late joiner matches neither seat, keeps its previous place and is never dealt tiles, so the game stalls. Every joiner should take East or South by the order of the IDs and receive that seat's hand. This needs a regression test.

Today ThreeSevenRandomGameplay seats a client by comparing its own Photon ID with the master's. A client whose ID equals masterClient.ID + 1 becomes East. A client whose ID equals masterClient.ID + 2 becomes South. The comment spells out the consequence: a client that matches neither keeps its previous seat and receives no tiles. Photon does not reuse an ID after a player leaves. So if someone joins and quits before the room fills, the IDs end up as 1, 3 and 4. Player 3 gets South, but player 4 is master + 3 and falls through both checks.

The assumption that breaks is that IDs are consecutive. What is really meant is a rank among the players. I'll derive the seat from how many other players hold a lower ID than mine. Exactly one lower means East, two lower means South. This works with any gaps and needs no knowledge of which client is master. The updated comment says the master holds the lowest ID, and it also says this ordering matches how the master's opponents list shows the players. That agreement matters: the master fills opponentPoses1 and opponentPoses2 in that order, and the seat each client picks for itself has to line up with it. I could have rebuilt the list from playerList sorted by ID and looked up my own index. Counting over otherPlayers is shorter and does the same thing.

Edge cases I need to think about: if the master leaves and the role passes to another client, the "master is lowest" premise may no longer hold. I'm not changing that here. Whether the master's own dealing code also assumes consecutive IDs still needs a look. The seat blocks also send the distributeBool RPC, so the dealt hand must match the seat or the tiles will disagree.

The test lives in ThreeBlockTests and needs System for Array.FindIndex. The in-process game registers and opens a Random3 room. Three scripted Players then join in turn. The first one is disposed as soon as the count reaches 2, and the test waits for the count to drop back to 1. The remaining two join after that. The test asserts the player IDs are exactly 1, 3 and 4, so the gap it exercises is real and not assumed.

Once the gameplay scene loads and PlayerMe holds 7 children, the test checks each seat. For seats 0 and 1, it reads the tile names under the master's opponentPoses1 and opponentPoses2 and waits until the matching remote player's "look" output lists the same names, sorted, under its own PlayerMe. A small helper parses that output by indentation to find the children. That pins down both halves of the fix: the player with ID 4 is dealt at all, and each joiner gets its seat's hand, with East holding the master's next hand and South the one after.